When the Excel sheet cannot be read, for example because the S120 device list workbook is missing, ReadAnySheetofExcel shows the error message box and then crashes with a null reference. This stops the one-button S120 configuration and commissioning run instead of letting it continue, as it does on a first run. The method should return an empty table in that case. It should also always release the Excel connection afterwards.

ReadAnySheetofExcel opens an OleDbConnection to the ACE provider and fills a DataSet from "select * from [sheet$]". It then returns dataset.Tables[sheetName]. If anything in the try throws, such as a missing file, a missing provider or a bad sheet name, the catch shows the message box. The code then falls through to return with dataset still null, so the caller gets a NullReferenceException instead of data. The connection is also a local inside the try and is never closed on either path, so it can keep the workbook open. That probably matters if the run later rewrites the file or restores a template.

I will lift the connection out of the try and close it in a finally when it is not null. On return, I hand back the named table if the DataSet exists and contains it. Otherwise I hand back a new empty DataTable with that name. An empty table is better than rethrowing because the callers iterate rows and can treat zero rows as an empty list. Whether every caller really copes with zero rows and no columns still needs a look. The doc comment should say so. A test should delete S120_Device_List.xlsx before the S120 run and check that commissioning still reaches "自动组态与调试结束".